Reversing a bolt pattern should give back a full pattern: the same pitches with the second direction mirrored, and the same spacing limits, bolt and washer diameters, areas, hollow-section indices and two-sided RHS flag. Today the bolt-pattern class has nowhere to hold the spacing limits and no way to build a pattern from all of these values at once. Joint checks that run on a reversed pattern need this data to match the original.

Today CBoltPattern has a constructor that stores the pitches, diameters, areas and the RHS indices. The indices are kept as given, with no copy. There are no fields for the spacing limits: p_hM12, p_vM12, y_s, c_p_min_w_DIN, p_c_min_w_out, p_w_min_out, b2, d_s, A_vDIN and A_t. The pattern-maths code in the class is also moving from the old p_x, p_y and d names to Pitches1, Pitches2 and BoltDiameter. Get_Pos_x and Get_Pos_y now centre on half the pitch sum instead of c and w, and d_w picks HeadWidth or WasherDiameter. Reverse copies Pitches2 and mirrors it, and probably also mirrors Indices. It then needs one constructor that takes the whole set of values, including the new limits.

I'm adding those ten values as private fields and writing a public constructor that sets Name and Description, the pitches, the limits, the diameters, the areas, the indices and is2SidedInRhsJoint. The hole, the washer count, the bolt class and preStressed keep their defaults. I clone both pitch arrays, so a reversed pattern never shares storage with its source. Indices stay uncloned, as in the existing constructor. A null pitch array would throw on Clone, so callers must always pass arrays.

A test should check several things. A reversed pattern has Pitches2 mirrored and Pitches1 unchanged. Its diameters, areas and flag match the original. Changing the source's pitch arrays afterwards must not change the copy. Get_Pos_x(0) should be minus half the pitch sum.